The main form's event handlers carry names that have nothing to do with the controls they serve. The Start Learning button runs a method named for a firmware upgrade. The motor radio buttons run one named for a CS current box. The control-mode list runs one named for a drive-type combo box. The communication settings run one named for a loading button. Comments inside these handlers also talk about Flash mode, CS mode and updates that no longer exist. Anyone reading or debugging the form is misled. Each handler should be named for its control and event, with comments that match what it does, and behaviour must stay exactly as it is.

Today the designer wiring in MainForm hooks each control to a handler whose name reflects some older control. For example, buttonStartLearning.Click goes to button_upgrade_Click. radioButtonCustomMotor and radioButtonStandardMotor both go to nudCurrentAtCS_ValueChanged. velocityEditorRatedSpeed.ValueChanged goes to nudPeakCurrent_ValueChanged. numericPeakCurrent goes to nudCurrentAtCS_ValueChanged_1, and numericRatedCurrent goes to nudRatedRPM_ValueChanged. The two outputSettings TachOut events go to TACHOUTOPTION_ControlValueChanged and TPPRInputOptionsDirect_ControlValueChanged, and radioButtonListControlMode goes to cbbDriveType_SelectedIndexChanged. The three communicationSettings events go to tieBtnLoading_Click and two rs485CommunicationSettingsEx1_* methods. The code runs correctly. The problem is that nothing in the names tells a reader which control triggers which body.

I'll use the standard WinForms convention of control name, underscore, event name, so each handler can be found from the control it serves. The two motor radio buttons share one body, which reads radioButtonStandardMotor.Checked and toggles comboBoxMotor and textBoxCustomMotor. That body works for either sender, so it gets a single shared name, radioButtonMotor_CheckedChanged, and I won't split it in two. The two TachOut handlers are a different case. outputSettings1's handler sets _isParameterChanged before syncing, while outputSettings2's handler starts straight with the comparison. Their bodies differ, so each one stays separate under its own control's name. The event name CommunicatinoTypeChanged is misspelled, but it belongs to the communication settings control itself. Fixing it would reach into that control and every subscriber, so I'll leave it alone and only rename the handler.

The renames have to happen in every partial-class file together with the designer wiring. Otherwise the form won't compile. That covers the motor and communication handlers, the TachOut and learning handlers, and the control-mode handler. The three numeric and velocity handlers also need their method definitions renamed wherever they live, and I still need to locate them. I'll use a rename refactoring rather than hand edits so that no body changes. I also need to search for any direct calls to the old names, the way cbxMotor_SelectedIndexChanged(null, null) is called directly, and for any name-based lookup, and update those too.

The comments need the same care, because they describe the old meaning. The radio-button handler says the firmware path is filled "when Flash mode is on" and that defaults reload "whenever CS mode is active". In fact those things happen when the custom or standard motor is chosen. In cbxMotor_SelectedIndexChanged, the "CS-only limit" and "general limit" are really the continuous and peak current limits. In the learning handler, "update sequence" and "while the drive updates" should say learning. The Chinese summary above the learning handler still describes an upgrade flow, and it probably needs a look as well.

There is one edge worth checking: the Visual Studio designer. It regenerates the InitializeComponent wiring, so the names I choose must match methods it can find, or it will complain on reopen. I also shouldn't touch the order in which handlers are attached, because the TachOut sync relies on each side assigning only when the values differ.

Since behaviour must not change, a test should pin down wiring rather than logic. Clicking Start Learning should still reach the learning sequence, which stops timerStatus and disables panelHeader and tabPageControl. Toggling either motor radio button should still set _isParameterChanged and flip comboBoxMotor.Enabled to match radioButtonStandardMotor. Changing either TachOut selector should still leave both selectors equal. Changing the communication type, port or RS485 address should still stop and restart the status timer as before.